The two Format overloads in TextData name their params argument "parasmsObjects", a misspelling. It looks sloppy and confuses readers and IDE hints. The parameter should be spelled correctly, behaviour should stay exactly the same, and callers should need no edits.

Both TextData.Format overloads take a params object array named parasmsObjects. The int overload passes it to string.Format together with the text looked up through TextByCode. The Label overload casts the label to int and forwards the array to the int overload. The misspelling has no effect on behaviour, but it shows in signatures and tooltips. The same cleanup fixes other clumsy names in the project, such as EnebleErrorDialog and itemelementToBuy, so this fits in with that work.

I rename the parameter to paramsObjects in both overloads and in their bodies. Nothing else changes, so the formatting result is identical. Callers pass values positionally through params and should not break. A caller that uses the named argument parasmsObjects: would stop compiling, so I still need to search the project for that. No new test is needed beyond confirming the project builds and that existing Format calls give the same strings.